The SQLite gateway no longer builds against the gateway types and utility library it has to use now. It still imports the old namespaces and uses enum member names that library does not have. The rename path also judges success by the gateway's own status codes, but the statements it runs report SQLite result codes: 0 for ok, 101 for done, 1 for error. As a result, a good copy can be reported as a failure and a missing database name is not recognised. I want the gateway to compile against the current types and to read those result codes correctly. Opening and closing tables should also work alongside renaming.

Right now the gateway class imports the com.torrimex gateway types and utility namespaces, plus System.Data.SQLite, System.Data.Common and a debugUtils namespace. Its results use names like GatewayErrorCode.OK, FldStorage.TIME and FldStorage.STRING. FileRename checks every step against DB.DB_OK, treats DB.NO_CURRENT_ROW as the "statement finished" case, and maps DB.GENERAL_ERROR from the connect step to a general error. The transaction opener also compares LibBeginTransaction against DB.DB_OK.

The root problem is a mismatch between two sets of codes. The low layer, SQLiteLow, returns SQLite's own result codes and never throws: 0 for ok, 101 for done, 1 for error, 19 for constraint. ConnectDb returns SQL3_ERROR when no location is given. Comparing those values with the DB enum only works where the numbers happen to line up, and I can't rely on that. So I compare them with SQLiteErrorCode.SQL3_OK, SQL3_DONE and SQL3_ERROR instead. I could make the low layer translate into DB codes, but then every caller's meaning would depend on that translation. I keep the DB enum only for the gateway-level outcomes that SQLite itself does not produce: DUPLICATE_ERROR from AddIndexes and AddForKeys, DSC_DOESNT_EXIST from Sql3DropObject, and TRANSACTION_ERROR.

Next, the namespaces. I switch the imports to com.magicsoftware.gatewaytypes, its data namespace, com.magicsoftware.util, and util.com.magicsoftware.util, which is probably where Logger now lives. I drop System.Data.SQLite and System.Data.Common from this file. The ADO work belongs in SQLiteLow. Keeping System.Data.SQLite imported would probably also make SQLiteErrorCode ambiguous, since that library has a type of the same name. The enum members then follow the new library's names: GatewayErrorCode.NO_ERRORS and FldStorage.FLD_TIME.

There is one real semantic change in the value-conversion branch. A date arriving as a string from old PLAIN data is currently given STRING storage. I change it to FLD_DATETIME, so it probably goes through the date handling rather than being stored as plain text. The matching time case becomes FLD_TIME. The field loop that skips a time field when PartOfDateTime is non-zero keeps the same check under the new name.

The class becomes partial. Connection handling, value and type helpers, and table open and close live in their own files of the same class. Those pieces are ConnectDb, Sql3GetFullName, the cursor bookkeeping, FileOpen and FileClose. This file keeps rename and the related helpers. I need to make sure no member is defined twice across the parts.

I also want to check one edge case. The copy step runs an INSERT ... SELECT and accepts either SQL3_OK or SQL3_DONE, yet the following "finish him" block only proceeds on SQL3_OK. I need to look at what happens to retcode in the source-to-destination switch between them. If it isn't reset, a copy that ends with done would skip index and foreign-key creation.

The tests should cover five cases. A rename with an empty location returns GENERAL_ERROR. A rename of a populated table returns NO_ERRORS and leaves the destination with its rows and indexes. A failing begin-transaction yields TRANSACTION_ERROR. A duplicate index during rebuild is tolerated. An old PLAIN date string ends up with date-time storage rather than string storage.